The monitor-arrangement code in the display panel is hard to read and easy to misuse. The "position change pending" state is written as a bare number (0x02 here, 2 or 0 in sibling panels), so readers cannot tell what it means. The position-changed handler carries an odd "2" in its name that suggests a second variant that does not exist. Tile indices are cast to unsigned for no clear reason, and a combo-box index reuses the loop-counter name `j`. I want these spots to say what they mean, with no change to what the panel does.

Right now each monitor tile is built in two places: once from the live position data and once from a loaded profile. Both set `OrderIndex` to `(uint)j` and `Identity` to `((uint)(j + 1)).ToString(CultureInfo.InvariantCulture)`, and both hook `PositionChanged` to `monitor2_PositionChanged`. The handler is also called by hand after the overlap fix-up, because tiles moved by code do not raise the event. After a drag, `DeviceData.IsServiceReq` is set to `0x02`. In the timing-standard refresh, the previous `comboTimingStandard.SelectedIndex` sits in a local named `j`. It is then checked against -1 and the new item count to decide whether to keep it or fall back to a default entry.

None of this is broken, but every piece hides its meaning. `0x02` only makes sense if you know the service-request protocol. Other panels write the same state as a decimal `2`, and `RotationScalingData.IsServiceReq` uses `0` for "nothing pending". I plan to name these states with an enumeration and set `DeviceData.IsServiceReq` to `MODE_UPDATE_STATE.UPDATE_REQUEST`. That makes the intent readable and lets the compiler reject stray integers. For that to compile, `IsServiceReq` on `DeviceData` and on `RotationScalingData` has to be typed as the enum. Any code elsewhere that compares or forwards these fields needs a look. The enum members also need to keep the underlying values 2 and 0, so anything that casts the field to an integer still sees the same number. `instanceColor.IsServiceReq` and `colorData.IsServiceReq` also take a plain 2 today. They are separate fields on other types, and I am not converting them in this pass.

I could have added named integer constants, which would be the lighter option. But the codebase already gets the same meaning wrong in two spellings, and an integer constant would not stop a third. An enum gives type checking at every assignment, which is the point of the change.

Renaming `monitor2_PositionChanged` to `monitor_PositionChanged` matches the sibling handlers `monitor_DragCompleted`, `monitor_mouseEnter` and `monitor_mouseLeave`. It has to cover the definition, both subscriptions and the direct call in the recalculation path. If any other subscriber or XAML still references the old name, it would fail to build, so I will search for it. For `OrderIndex`, dropping the cast probably means the property on `MonitorControl` becomes `int`. I need to confirm that and check what consumes `OrderIndex`, such as any sorting or indexing into `DeviceData`. `j` is never negative, so the value is unchanged. Likewise `(j + 1).ToString(CultureInfo.InvariantCulture)` produces the same digits as the unsigned form.

For the combo index, `j` is misleading because the surrounding methods use `j` as the device loop counter. I am renaming it to `previousTimingIndex` and leaving the logic alone. That covers the -1 / out-of-range check, the special case for a two-item list and the restore of the old selection.

A test should pin down that nothing changed in behaviour. Tiles should get identities "1" through n and matching `OrderIndex` values in both the initial and the profile-driven setup. Dragging a tile, or a forced reposition after overlap, should still update the position data through the renamed handler. After a drag, `DeviceData.IsServiceReq` should equal the update-request state, whose numeric value is still 2. The timing combo should keep a valid earlier selection, and when the earlier selection is missing or out of range it should fall back to the second entry of a two-item list or the first entry otherwise.